In the routine that reads an internal setting from the InternalDatas table, the local variables have placeholder names such as TmpRequete, TmpString and SqlReader2. These names say nothing about what the variables hold, so the read-or-insert-default logic is harder to follow than it should be. The variables should get names that describe their role, and the behaviour should stay exactly the same.

The method works out the key from the type and builds a SELECT for data_value by data_name. It runs that query through an SQLDirectReader with the scalar traitment. If a value comes back, it converts it to a string, stores it in the cache through _AffectCacheValues and returns it. If nothing comes back, a second reader runs an INSERT of the key with the escaped DefaultValue, then the default is cached and returned. Nothing in this is broken. The only problem is the naming. TmpRequete is just the query, which I will call Requete. TmpString is the stored value, which becomes Valeur. SqlReader2 only performs the insert of the default, which becomes SqlReaderInsert. I am choosing French names to match existing identifiers such as Ordre. The same kind of cleanup, dropping the Tmp and TOKEN prefixes, is going into the Browse query builder and the RepCommon comparer, so the codebase stays consistent.

This is a purely local rename. The SQL strings, the order of calls, the caching and the return values all stay the same, and since these are locals, no callers are affected. I considered restructuring the method, for example merging the two readers, but that would change behaviour. It also falls outside a naming cleanup, so I am leaving it alone. The only thing to verify is that every use of each old name is replaced, so the build succeeds. Any existing tests of the read-existing and insert-default paths should pass unchanged.